The Home page has a promo band, but the app catalog loader only returns groups and the preamble. Promotions declared in the catalog files never reach Home, so no banner can appear. The loader should also surface the promotions each catalog file defines, without duplicates.

LoadAsync currently walks two files, the per-app overlay and then LabsFileName, under the registry folder. For each group it keeps only items with a non-blank Id that the case-insensitive `seen` set has not met yet, and it drops groups that end up empty. Any Promotions the file carries are ignored. The returned AppCatalog has only Groups and Preamble, so the HomeViewModel, which probably expects promotions for its promo band and checks dismissals against IPromoDismissalStore, gets nothing to show.

I'll collect promotions the same way items are collected. They go into their own list, with a separate OrdinalIgnoreCase set so promo ids don't collide with item ids. Blank ids are skipped. Because the overlay file is read before the labs file, the overlay wins on duplicate ids. A null file or null Promotions has to be handled with `?? []`. The AppCatalog model probably needs a Promotions property, which I should check. A test should pin down first-file-wins deduplication across both files, case-insensitive id matching, and that promos with blank ids are dropped.